The window's SimConnect plumbing uses misleading method names. SetProductHandle actually passes the window handle, GetStatus returns the window message id, and Reset receives pending SimConnect messages. Anyone reading the message hook has to look up what each call really does. The names should say what the calls do, and behaviour should stay exactly as it is now.

In OnSourceInitialized, the window adds its WndProc hook and passes its HWND through MainPage.SetProductHandle. That method forwards the handle to simConnect.SetWindowHandle. WndProc compares each message against MainPage.GetStatus(), which just returns WM_USER_SIMCONNECT. On a match it calls MainPage.Reset(), which ends up in the client's method that receives pending messages and treats a COMException as a lost connection. None of these names match what the methods do. I am renaming them through all three layers to SetWindowHandle, GetWindowMessage and ReceiveMessages. That also brings MainPage's handle method in line with the client's existing SetWindowHandle. I am renaming rather than wrapping because the old names add nothing.

In this file, the call sites and the summary comment on WndProc need updating. The hook's behaviour stays the same: it only acts on a match, swallows exceptions after logging them, and never sets handled. On the client side, CheckAccess becomes SetAccess and its fields get clearer names. MainPage's ordering comment needs the matching wording. Other callers of the old names still need a search. A test should check that a message equal to GetWindowMessage() triggers ReceiveMessages once, that other messages do not, and that handled stays false.